If the Subaru player car loses its front-left wheel reference, the car stops working properly. Braking/reversing and the suspension lean throw a null error. The remaining wheels should keep driving and reversing normally, so a single missing wheel doesn't break the whole car.

The brake-light branch tests `DOWN == 1 && !(FrontLeftWheel.rpm < 0)`. So it reads `FrontLeftWheel.rpm` before the null check inside the block. With the wheel gone, holding down throws there. The update probably never gets to the code that reverses the other wheels. The lean block under `LEFT == 0 && RIGHT == 0` also works on the wheels and suspension, and it has no guard for any of the four wheels. I'm adding a null check to the outer condition of the brake branch rather than restructuring it. The inner check becomes redundant but stays harmless. For the lean, I'm requiring all four wheels to be non-null, so the lean is skipped when any wheel is missing. I'm not guarding each wheel separately, because a partial lean would look wrong.

A test should null `FrontLeftWheel` after the countdown and run a couple of frames. It should then assert that `RealRightWheel.motorTorque` is positive. Next it should give the car forward velocity, hold "down" for about 30 frames, and assert the torque turns negative. That shows reversing still reaches the other wheels.